The ExternalMsg entity in our LINQ to SQL data layer currently maps only its Id. None of the message's other columns can be read or written through it: creation, applied, sent and failed times, the failure reason, identifier, direction, target type, source table and the deleted flag. Nor can code navigate from a message to its item rows. Anything that processes external messages has to work around the model or query the table some other way. The entity should expose the full table schema and its one-to-many link to ExternalMsgItem, like the other entities being filled out alongside it.

Right now ExternalMsg is a bare shell. It has a private _Id backed by an identity primary key column, a parameterless constructor that does nothing, and the usual change-notification plumbing (SendPropertyChanging, SendPropertyChanged). Every other column on the table is invisible to the DataContext. The same gap exists on CreditCard, Bin and the account entity, which are getting the same treatment in this pass. So I'm bringing the mapping in line with the actual schema rather than patching one field.

For the scalar columns I follow the existing Id pattern exactly. Each gets a private backing field, a public property with a ColumnAttribute naming Storage and DbType, and a setter that compares, raises PropertyChanging, assigns, then raises PropertyChanged with the property name. Every column gets UpdateCheck=UpdateCheck.Never, which matches Id. That means optimistic concurrency won't compare these values on update.

The types have to follow the column nullability, because getting that wrong breaks materialisation. Applied, Created and Failed are "DateTime NOT NULL", so they are plain System.DateTime. Sent is nullable DateTime, so it becomes Nullable<DateTime>. Deleted is a NOT NULL Bit, so it is bool. MsgDirection and TargetType are NOT NULL TinyInt, so they are byte. FailedReason, Identifier and Table are NVarChar(MAX) strings. One edge case is worth noting: Applied and Failed are non-nullable. A message that has never been applied or has never failed therefore still carries a concrete DateTime, presumably a sentinel value. Code reading these fields can't use null to mean "hasn't happened"; it has to check against whatever default the writers use. That probably needs a look in the callers. The property named Table could read oddly next to System.Data.Linq's Table<T>, but as a member name it compiles fine.

The relationship to ExternalMsgItem is the part that needs more than copy-paste. I add an EntitySet<ExternalMsgItem> field and initialise it in the constructor with attach and detach callbacks. It is exposed through an AssociationAttribute named ExternalMsg_ExternalMsgItem, with ThisKey Id and OtherKey ExternalMsgId. The setter calls Assign rather than replacing the set, so tracking stays intact. attach_ExternalMsgItems raises SendPropertyChanging and sets entity.ExternalMsg to this. detach does the same but sets it to null. That keeps both ends of the link in sync when items are added to or removed from the collection.

For this to compile, ExternalMsgItem must expose an ExternalMsg reference property and an ExternalMsgId column. I need to check that the child entity has them, or add them in this pass with a matching association name so the two sides pair up. The association name must be the same on both sides. I'm choosing a bidirectional EntitySet over letting callers filter items by ExternalMsgId by hand, because that is how the rest of the model expresses parent-child links (Bin's Collections, CreditCard's CreditCardTransactions). Consistency matters more than minimalism here.

Tests should cover three things. First, a round-trip insert and reload of an ExternalMsg with Sent both null and set, checking that every column persists. Second, that adding an item to ExternalMsgItems sets the item's ExternalMsg back-reference, and removing it clears that reference. Third, that a loaded message lazily returns the items whose ExternalMsgId matches its Id.